The picture list picks files by searching the whole path for "jpg", "jpeg", "png", "gif" or "bmp". A text file inside a folder named "jpg" gets listed as an image. A file such as "D.PNG" with an upper-case extension is skipped. Only the file's own extension should decide, in any letter case. Turning pictures also leaks memory, and the leak grows over a long session. Each turned image and its preview should be released.

The filter in the loop over full_path_list uses IndexOf on the full path. That is a case-sensitive substring test, so it matches folder names and any stray occurrence of the letters, and it misses upper-case extensions. I'll take System.IO.Path.GetExtension, lower it with ToLowerInvariant, and compare against the exact dotted extensions. Now neither a directory named "jpg" nor a name like "notes.jpg.txt" passes, and ".PNG" does. Calling EndsWith on the raw path would fix the folder case but still needs case handling and a dot, so comparing the extension directly is cleaner. The tests should cover a "jpg" subfolder holding notes.txt, which must stay out of the list, and a "D.PNG" file, which must appear in it.

In both turn handlers, src_image (probably an OpenCV Mat) is written with Cv2.ImWrite and then abandoned. Its native memory is held until finalization, so I dispose it right after the write. The Bitmap from ToBitmap is first given to MainPictureBox.Image. When the next file is loaded through ImageLocation, that bitmap is dropped without being disposed. I keep a reference to it before changing ImageLocation and dispose it afterward, so the box never shows a disposed image. On the last picture, the else branch keeps the turned preview on screen, so that one is not disposed there.